When a folder is being dragged out of the "more" popup list and that popup closes mid-drag (for example Escape is pressed), the floating drag look stays stuck on the overlay layer after the mouse is released. The drag look should disappear when the drag ends, even if the list has already closed.

PutDown today bails out unless _carried, _carry and _moreList are all set. When the more popup closes under a carry, MoreClosed clears _moreList. So a later PutDown returns early, leaves _carried and _carry in place, and never lands the look. The fix is to require only _carried and _carry before clearing the carry state. The list is needed only for the collapsed-entry branch (MaxHeight == 0), which Reflows the entry back into its old place. So I move the _moreList check into that condition. A closed question keeps no place, but the rest of the landing still runs and removes the look.

The closing path also has to land the carry. MoreClosed should call PutDown, but only when _rowBefore is null. A folder that is visiting the row belongs to the row's own drop handling. PutDown must run before the fields are nulled, and it is already safe to call twice because it returns when nothing is carried. The test should drag an entry until the overlay holds exactly one child, press Escape so the popup closes, release the mouse, and expect the overlay to end up empty.